The observation tests for the control agent and the decision agent repeat the same block of setup and checks. They also judge position observations with the agent's own XRegular and ZRegular functions, so a wrong normalisation would still pass. I want both suites to share one setup and one set of checks, with positions compared against fixed expected arena scaling.

Right now the control-agent test sets health to 200·(i+1) and rounds to 100·(i+1) for each of the four robots. It then loops over the expected robot order and checks x, z and heading at obs[3k..3k+2], health at obs[29+k] and rounds at obs[33+k]. The decision-agent test has nearly the same loop, only with 13 and 17 as offsets and Mathf.PI where this file writes the literal 3.1415927f. The real weakness is that x and z are checked through agent.XRegular and agent.ZRegular, which makes the test circular. I'll move the setup and the loop into the shared Scene class. The checks will take the robot order, the agent's AngleRegular and the index where health starts, with rounds read four slots later. That matches both layouts: 29/33 here and 13/17 in the decision test.

Inside the shared check I'll write the x and z expectations as (x − 404)/404 and (z − 224)/224, the arena half-extents, so the test pins the actual scaling. Heading still goes through the agent's angle wrapper, since that wraps angles rather than scaling them. Dividing by Mathf.PI in place of the literal changes nothing within four decimal places. The time-step check at obs[28] stays in the test itself, because its index and step count differ between the two suites.